When a report resolves a measuring unit from a record value, it fails if the stored unit name's letter case differs from the unit's defined name, for example lower-case text. Such values should be accepted regardless of case, so the report shows the unit's default symbol instead of erroring out.

In this branch the code reads text8 from the record through GetRecordValue. It then checks IsEnumDefined against MeasuringUnit, parses text8 with Enum.Parse, converts the result to an integer, and passes it to UnitDefinitions.UnitDef to append DefaultSymbol to sql. The plain Enum.Parse call is case-sensitive. If IsEnumDefined probably matches names without regard to case, a value like a lower-case unit name passes the guard and then makes Enum.Parse throw. I still need to look at IsEnumDefined to confirm this.

The smallest fix is to parse with ignoreCase set to true. The parse then agrees with a case-tolerant guard, and the existing else branch still handles values that are not units at all. I don't want to normalise text8 myself, because enum names use mixed case. Numeric strings parse the same either way. A test should run the branch with exact-case, lower-case and upper-case unit names and expect the same symbol for each. A non-unit value should still go to the else path.